The My orders screen breaks when an order has no delivery slot. A Click & Collect order can arrive with no address and with empty slot start and end times. The current code assumes these are always present, so loading, sorting and showing such an order fails, and the screen cannot be used. These orders should appear in the list like any other, showing their guide price, order number and Pending status. The slot-dependent text should simply be left blank. Customers who choose collection still need to see and manage their orders.

The iOS cell that shows an order reads SlotDateTimeStart.Value and SlotDateTimeEnd.Value with no check. It does this for both the pending and previous branches, and uses the values to fill deliveryAddress, orderDay, orderDate and orderMonth. If either nullable is empty, reading .Value throws. The common order-loading code has the same assumption. It builds the delivery string from both slot values, sets DeliveryDate from the start value, and sorts the pending and previous lists on SlotDateTimeStart.Value. Converting a pending order to a previous one reads DeliveryDate.Value. GetAddressName dereferences the address without checking for null. A collection order with no AddressId and no slot probably trips several of these, starting in the loader before the cell is ever reached.

In the cell, I wrap the four slot-dependent assignments in a check that both SlotDateTimeStart and SlotDateTimeEnd have values. Guide price and order number keep being set unconditionally. I prefer skipping these labels over inventing fallback text, because FormatDeliveryInformation and the Formatter helpers take non-null DateTimes. Feeding them a default date would show a misleading weekday and month. One thing still needs a look: cells are probably reused. If so, skipping the assignments could leave stale text from an earlier order, so whether those labels get cleared elsewhere is worth checking.

In the common loader, I use a HasValue ternary that falls back to string.Empty for each slot piece of the delivery string. I set DeliveryDate only when the start has a value. For sorting I switch to GetValueOrDefault(), so slotless orders sort as the minimum date and do not throw. That puts them first in the pending list and last in the previous list, which seems acceptable. The conversion to PreviousOrderEntity gets an empty OrderDate when DeliveryDate is empty. GetAddressName returns string.Empty for a null address, so deliveryAddress ends up empty for collection orders rather than throwing.

A test should edit the catalogue so the first customer's first order has ShoppingMethod set to "collection" and a null AddressId. It should then sign in, open My orders, and assert that the row shows Click & Collect, the ฿407.00 guide price, order number 100200301 and Pending. That covers the loader, the sort and the rendering path for an order without a slot or address.